When a tool command is given a NuGet source or config file path that contains spaces, the generated dotnet tool arguments break, because the path is split into several arguments. Such paths should be passed through intact so installs and updates from local folders work.

Right now this tool command builds its argument string by appending values unquoted. That covers `--version`, the framework, `--add-source {NugetSource}` and `--configfile {NugetConfigFilePath}`. The existing comment already warns that a path with spaces splits into several arguments. That is harmless for a version or a framework moniker, but a local feed folder or a config file under a user directory often contains spaces. I'll wrap NugetSource and NugetConfigFilePath in double quotes. I'll leave version and framework as they are, since those values never hold spaces, and I'll update the comment to say which values are quoted.

The sibling tool command has the same two appends, so it gets the same quoting. Similar path arguments elsewhere, such as the package directory and the NuGet source config file, are being quoted too. A path that itself contains a double quote would still break this, but that is rare for file paths. A test should check that a source of "C:\My Feed" yields `--add-source "C:\My Feed"`, that a config file path with a space is quoted the same way, and that version stays unquoted.